The phone tests work out the app's documents folder in several places, and each does it separately. This file has its own `Personal` property, the highlight manager tests have a private `Documents`, and other tests borrow `PhoneParts.Documents`. All of them call `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. Tests should get the app's storage root from one place, the simulated phone, so the folder where tests put and check video, thumbnail and gallery files can't drift from the folder the app uses. Behaviour should stay the same. Only the source of the path changes.

Right now this file has an internal static `Personal` property that reads the Personal special folder. `Clip` uses it to write `h{id}.mp4` and `h{id}.jpg` under `HighlightVideo`, and the upload test uses it to check for `sdcard/DCIM/SynoNo/h1.mp4`. Other test classes repeat the same lookup under different names. Several test files build on the same root, so each copy is one more place that could disagree with where the running app actually keeps its files. The doc comment above the old property already notes that cleanup works in the folder of "whichever HOME is set by then". That suggests the resolved path can depend on when it is evaluated, which is a good reason to ask the phone host rather than read the environment separately in each class.

Another option would be to keep `PhoneParts.Documents` and point everyone at it. But `PhoneParts` is a helper for placing files, and `Phone` is what every test already starts and waits on, so a `Documents` member on `Phone` is the clearer owner. I am assuming `Phone.Documents` exists or will be added alongside this and resolves to the same folder the removed properties did. I still need to check that. With it in place I delete `Personal` and use `Phone.Documents` for the `HighlightVideo` files and the gallery path. The sibling test class that referred to `Personal` through this class has to switch as well, or it won't compile. The same goes for every user of `PhoneParts.Documents` and the private `Documents` in the highlight manager tests.

Nothing should change in what the tests assert. The upload, gallery, delete and missing-file checks should pass as before against the same paths. One thing to watch: after removing the property, its doc comment about cleanup timing is left above `Clip`, directly before `Clip`'s own summary. I should move or merge it so it doesn't end up documenting the wrong member.